In the dentist stage script, the code that runs when the player wins looks up the "BN_AbreBoca" object and keeps it in a local variable called `canvas`. That object is the open-mouth button, not a canvas, so the name misleads anyone who reads or maintains the win handling. The same lookup appears in several completion branches with the same misleading name. Each of these variables should be named for the object it actually holds. Behaviour must not change: finding the object and turning on its PingPong animation stay exactly as they are.

Each win branch in DentistaScript sets `completou`, calls `home.ganhouPagina("dentista")`, looks up "BN_AbreBoca" with `GameObject.Find`, gets a `PingPong` from its children and turns it on if one is found. The local variable that holds the found object is called `canvas`. The comment above the first branch says outright that the object is BN_AbreBoca, so the name is simply wrong. This is a readability fix and nothing else. Other scripts in the project are getting the same kind of cleanup, for example `audioControler` and a local called `prefab` in BtnFinish.

I'm renaming `canvas` to `abreBoca` in all four branches so the name matches the object in the scene. An alternative is to move the repeated find-and-enable block into a helper method, and the duplication does suggest it. I'm keeping this change a pure rename so it is trivial to review. The extraction can be done later as a separate step. Each declaration sits in its own branch block, so reusing the same name in every branch compiles as before. I need to check that no other `canvas` name in the enclosing scope would clash or was being shadowed.

The edge case stays as it is: if "BN_AbreBoca" is missing when the stage is won, `abreBoca.gameObject` throws exactly as `canvas.gameObject` did. There is no behaviour to test. A compile check plus finishing the dentist stage once and seeing the PingPong start on the open-mouth button is enough to confirm nothing moved.